When a new grid layout is set twice before it is ever saved, the second assignment loses its pending insert, so saving writes nothing or the wrong row. Setting a new layout more than once before saving should still insert a single row holding the latest value.

In the Layouts setter, when the layout row already exists and the new value differs from the stored DATA, the code writes the value and then calls AcceptChanges on the row. For a row loaded from the database, that marks it Unchanged, and Update later forces it back to Modified before writing. For a row created by an earlier assignment and not yet saved, though, the row is still Added. AcceptChanges then turns it Unchanged as well, so the save probably treats it as an update of a row that does not exist, or skips it entirely, and the insert never happens.

I plan to call AcceptChanges only when the row is not in the Added state, and to extend the comment to cover that case. I don't want to drop AcceptChanges altogether, because loaded rows rely on the Update path to force them back to Modified. The test logs in, assigns "neu" twice with different XML, and saves. It should find exactly one written row, with RowState Added and DATA equal to the second value.